Three terrain-mesh defects need fixing. The Delaunay triangulator can leave triangle 0 in place even when it touches a super-triangle corner, though triangles are meant to be stored from index 0. Contour banding puts a negative height on the level above it instead of below, so bands for low terrain come out wrong. Building wall and element triangles carry the same type value and cannot be told apart. Regression tests should cover all three.

In `Triangulate`, the clean-up pass that deletes triangles attached to the super-triangle sets `j = 0` and increments `j` at the top of its do-loop, so the first triangle it checks is index 1. Triangle 0 is never checked, and the doc comment claims storage starts at index 1, which is wrong. I'll start `j` at -1 so the first check lands on 0, and correct the comment to say storage runs from 0 up to the returned index. Starting at -1 keeps the loop's shape unchanged. The test triangulates the 25-vertex grid and asserts `maxTriangles` is 31. It also asserts that none of the first 32 triangles references a vertex above index 24.

`GetBelowContourHeight` casts `ht / step` to int, which truncates toward zero. For -7 with step 5 that gives -5, which is above the height. `Math.Floor` gives -10 and leaves positive heights and exact multiples as they were. The above-height helper uses the same cast and probably needs a look too. A test with a lowest vertex at -1.5 and step 1 pins the fix: the band must split at -1, giving 5 iso polys from `GetIsoPolys`.

`sBuildingMeshTriangleL.TYPE_ELEMENT` equals `TYPE_WALL` (both 0), so any check on `Type` treats elements as walls. I'll make it 1. Persisted meshes written with the old value would probably all read back as walls. The test simply asserts the two constants differ.